The Box collider helper lives privately in one builder file, so other builders, such as the shared Button maker, set a collider's layer and size by hand. Make this helper available to all the builders so collider setup is written one way everywhere.

In this builder file, Box is a private static extension on GameObject. It sets the object's layer and adds a BoxCollider2D with the given size and offset. The shared build helpers already hold public Art and Button, and Button repeats the same work by hand: it sets the layer to UI and adds a collider with only a size. Since Box is private here, nothing else can use it. I'll move Box into the shared helpers as a public extension with the same signature, and have Button call g.Box(UI, w, h). Callers in this file keep compiling, probably through the same static import that already gives them Art, but that still needs a quick check.

The offset defaults to zero, so Button keeps the zero offset it got before. I'll also drop the stray blank lines around the helpers. A test should check that Button still gives a collider on the UI layer with the size given and a zero offset. It should also check that existing Box callers still get the same layer, size and offset.